On the aquatics form, dragging one of the vertical scroll bars does not move its line to the new position. The drawn line lags behind the thumb because it still shows the previous value. The line should follow the scroll bar exactly while the user scrolls.

VS_Scroll handles Scroll for VS1 to VS8. It takes the slot from the control name, so "VS3" gives slot 2, and calls DrawLine for that slot. DrawLine probably reads the scroll bar's Value. The Scroll event fires before Value takes the new position, so DrawLine draws from the old value and the line trails one step behind. The handler already has the new position in e.NewValue. I will set sender.Value from e.NewValue before calling DrawLine, which keeps DrawLine unchanged. The other choice is to handle ValueChanged instead, but that changes the event wiring for all eight bars, and ValueChanged also fires when code sets Value. That could redraw twice or loop if DrawLine ever sets Value. Setting Value to the value it is about to take anyway should be harmless.

The slot trick from the name still only works for single-digit names, and I leave that as it is. A test should scroll a bar to a new position and check that the drawn line matches e.NewValue, not the previous value. It should also check the ends of the range.